Parts of the game manager are hard to read. Locals have names that mislead: a powerup slot is called `usp`, the character level computed on level-up is called `numPasses`, and a kill total is called `BaseKills` even though it also includes brainlings. Some arithmetic carries casts that do nothing, and one spot copies a vector field by field. I want this code to be easier to follow, with names that say what the values are and no redundant noise. Gameplay must not change in any way: powerups, difficulty scaling, weapon attachment and level-ups should all behave exactly as they do now.

The powerup methods are `SetPowerupAt`, `AddPowerupAt`, `RecoverPowerup` and the method that sets a slot to a count of 1. Each one builds a `powerupStruct` local named `usp`, fills in name, count, enabled and bossEnabled, and writes it back into `m_powerUps`. The name tells a reader nothing. The setup loop that seeds three empty entries uses the same name. These values are entries in a fixed set of inventory slots, so I'll call them `slot` everywhere. The write-back-a-copy pattern stays as it is. `m_powerUps` is indexed like a list of structs, so the indexer returns a copy, and assigning a whole new value is the correct way to update it. Mutating in place is not an option here.

The level-up code is the most misleading. In the method that checks the kill total against `LEVEL2_KILLS` and `LEVEL3_KILLS`, `numPasses` is set to 1, 2 or 3. It is then passed to `SetHealth` and stored in the stats under the character's `_HEALTH` key. Nothing about it is a pass count; it is the character level, so I'll rename it `level`. In the method that reports level-up percentage, `BaseKills` is `m_iBaseKills + m_iBrainlingCount`, so `kills` is more honest. I'll leave `Start`, `End` and `bMaxLevel` alone, to keep this to the names that actively mislead.

Next are the casts. In the slot-chance check, `rand` is a float and `slots` is probably an int. `(float)slots` does nothing, because C# already promotes the int to float when comparing the two. In the difficulty update, `m_iNumberOfIslandsComplete / 250.0f` is already float division, because the literal is a float. So the cast before the division is redundant, and removing it cannot turn this into integer division. The cast in the line just above stays: there the divisor is `manager.GetNumStageRoots()`, which I haven't confirmed is floating-point, so removing that cast could change the result.

The weapon attach code builds a new `Vector3` from the x, y and z of `Weapon.transform.localScale`, reparents the weapon, and then restores the scale. `Vector3` is a value type, so reading `localScale` into a local already gives an independent copy. Later changes to the transform cannot alter `s`, and plain assignment behaves the same.

The same kinds of cleanup fit naturally in nearby files, so I'll apply them there in the same spirit. In the projectile shoot-down code, a variable named `player` actually holds a `WeaponScript`, so `weapon` fits better. The screen flash setup creates a throwaway `new Sprite()` right before overwriting it with `Sprite.Create`, and it copies a position vector field by field. Each of these is the same kind of no-op change. I'm deliberately not reworking structure, such as turning the repeated slot construction into a helper, because I want each edit to be plainly behavior-preserving.

None of this should change behavior, so a test should pin the current outputs rather than anything new. After `SetPowerupAt`, `AddPowerupAt` and `RecoverPowerup`, each slot should have the expected name and count, with enabled and bossEnabled both true. The level-up path should still call `SetHealth` and record the `_HEALTH` stat with 2 or 3 at the existing thresholds. The percentage callback should receive the same fraction and max-level flag for kill totals below, at and above each threshold. `ENEMY_PROJECTILE_SPEED` should still be capped at 0.1 plus 0.25. Finally, a reparented weapon should keep its local scale.